In the migration wizard's connection step, repeated attempts leave resources behind. Each log-on replaces the RDO session without closing the previous one. A mailbox read that fails leaves its session open, and the next read never closes it either. The directory check never releases its LDAP entry, searcher or results. Also, when the directory check fails with a message other than the few English texts it recognises, including any localized message, the user sees nothing. Every attempt should release what it opens, and every failure should be shown to the user.

In the log-on step, the code assigns a fresh RDOSessionClass to m_objSession without checking the field first. If the user goes back and logs on again, the old session is dropped while still logged on. The mailbox-reading method does something odder. It creates a new RDOSessionClass in m_objSessionNew and then asks whether that brand-new object is LoggedOn, which it never is. The check achieves nothing, and any session a failed earlier read left in the field is simply overwritten. That method only calls Logoff and nulls the field on the success path, so an exception leaves the session open indefinitely.

For both fields I want the same rule: close the previous occupant before replacing it. In the read path I move the LoggedOn check so it looks at the existing field (null-guarded) and then create the new session. With that in place, the existing comment about the failure path becomes true, because the next selection really does close the leftover session. I keep the Logoff on success as it is. In the log-on step I call Logoff on the old m_objSession whenever it is non-null. It is probably fine to do that on a session that never finished logging on, but I should confirm that RDO's Logoff does not throw in that state. If it does, the LoggedOn guard used elsewhere would be the better form.

The LDAP check builds a DirectoryEntry with the stored credentials, a DirectorySearcher and a FindAll result purely to see whether the query succeeds, and it disposes none of them. SearchResultCollection in particular holds unmanaged handles. I wrap the entry and the searcher in using blocks and dispose the results right after FindAll, since nothing reads them. The domain-discovery code is being brought into the same shape, so the project stays consistent.

The catch block of that check matches exact English message texts. Two of the branches show a dialog and return. Any other exception falls through silently, and the comment there even says so. That is the wrong default: a localized Windows install or an unexpected directory error leaves the user with no feedback. I add a final else that shows ex.Message in the same hand-icon dialog with the AlertContext caption, and I update the comment. Unlike the other branches this else does not return, so I need to check that whatever follows the catch still behaves sensibly after an unrecognised failure has been reported.

Driving RDO and a live directory from tests is awkward. The part worth pinning down, if the harness allows it, is that a directory failure whose message matches none of the known texts now reaches a MessageBox, rather than being only logged. The session handling is easier to cover by review and manual checks. Logging on twice, and failing a mailbox read and then retrying, should each leave exactly one live session.